Every player shows up on each client in that client's own chosen skin, not in the skin the player's owner picked. The skin a player chooses in the menu should be what everyone else sees on that player, so players can tell each other apart.

Right now the owning instance broadcasts the ChangeSkin RPC to all clients with no arguments. Each receiver then assigns Rend.material from its own static MenuManeger.CustomSkin. So the sender's choice never leaves its machine, and every remote copy takes on the local player's skin. The fix is to put the choice in the RPC itself. Material is not a type I can send over Photon, so I send MenuManeger.CustomSkin.name and have each receiver resolve it with Resources.Load, casting the result to Material. This assumes every selectable skin lives in a Resources folder under that exact name. That still needs a check. If the name doesn't resolve, the load returns null and the renderer gets no material.

The test harness needs its Asset helper to register what it creates in Resources.Assets so lookups by name succeed. The ScoreBoard myFont assignment in the harness also goes away. The spawn test should make the remote-owned player send ChangeSkin with "DefaultSkin". Then it should assert that the local player gets CustomSkin and the remote one gets DefaultSkin, rather than both sharing the local choice.